The remote host view no longer lines up with the sign-in and session-state APIs it calls. The one-time code argument now goes by its TOTP name. A session that drops while a reconnect option is offered should report itself as disconnected rather than closed.

When `RemoteHostView` signs in, it passes the one-time code to `ViewerLink.SignInAsync` by the named argument `otp: null`. The `totp_required` error code it catches already uses the TOTP name. The sign-in parameter is probably being renamed to `totp` to match, and a named argument has to follow that rename or the call stops compiling. I keep the argument named rather than positional, so it still reads clearly next to `user` and `password`. The VNC view's `ConnectAsync` call is being brought in line with its own changed parameters too, renaming `secondary` to `shell` but passing `80` and `24` positionally instead of as `cols` and `rows`.

When a session ends, the view re-enables `_chooser`, hides `_end`, shows `_again`, and then calls `Set(SessionState.Closed, why)`. Since `_again` is on offer, the session is reconnectable, so `Disconnected` describes it better than `Closed`. I still need to check what else reads the session state and depends on `Closed`. A test should check that the state after this teardown is `Disconnected` and that the `why` text still reaches `Show`.